The program only works in the folder it is started from. When it is launched from somewhere else and given a folder path on the command line, it should work in that folder instead. For example, that folder's Warning.txt should be opened in notepad. This lets the program be started against a chosen folder without changing directory first.

The program probably opens its working files, such as Warning.txt, by bare relative names, so they resolve against the process's current directory. A folder passed on the command line is probably ignored today. The simplest fix is to read the first argument at startup and, when it is present, make that folder the current directory before anything touches the files. Then every existing relative path follows it without change. The alternative is to prefix each file path with the folder. That spreads the change across every file access and risks missing one. With no argument, the program should behave exactly as it does now. A path containing spaces must arrive as a single argument, which is why the test quotes it. What should happen when the folder does not exist still needs a decision.

The existing test already writes Warning.txt in a fresh folder. I keep the value returned by NovaPasta and add a trailing line feed to the file, so a line-based reader sees a complete line. The new part of the test starts Ordenador.exe under mono with AppDomain's BaseDirectory as the working directory and passes the folder as the argument. The test runs it without the shell and redirects standard output. It waits up to 60000 ms for the first output line, kills the process, and asserts the line is "aviso". That works only because notepad, in the test environment, probably just prints the file it is handed. I'm unsure why the test strips backslashes from the path before passing it, so I should check how NovaPasta builds the path.